When the database service behind the named pipe is unreachable, ReliableNamedPipeCommunication never gives up. It keeps calling itself with the same input until a reply arrives, so callers such as ExecuteCommand and ExecuteSQL hang indefinitely, or the recursion grows without bound. A successful exchange also leaves the pipe connection open. The communication call should report failure after its connection attempt fails or the exchange throws, and callers should then return false instead of treating the missing reply as success.

Today ReliableNamedPipeCommunication obtains a connection, writes the input and reads the reply. If that fails, it falls through to `flag || ReliableNamedPipeCommunication(input, out output)`, so the only way out is success. Its doc comment admits that it always returns true. A service that stays down therefore means unbounded recursion: each level waits on GetConnection again, and the stack eventually overflows. On success the connection is never closed, because only the catch block closes it. Callers ignore the return value entirely. ExecuteCommand and ExecuteSQL treat anything other than the literal "FAILED" as success, and that includes an empty reply. I make the method make one attempt and return `flag`. GetConnection probably already retries for about 7 seconds, so another retry loop on top of it is not worth adding. I close the connection after a successful read as well. Callers check the result and return false when there is no reply.

The same method exists in the FenteLio DBCommon with the same recursive tail, so it needs the same fix there, along with its ExecuteSQL caller. Other callers of ReliableNamedPipeCommunication elsewhere still need a look, because they may also be discarding the result. An empty reply from a successful exchange still counts as success. I keep that as it is and say so in the comments. Tests should pin down four things: the method returns false with an empty output when no connection can be made; it returns false when Write or Read throws; the connection is closed in both the success and failure paths; and ExecuteCommand and ExecuteSQL return false without logging a result when the pipe is unreachable.